On the bill-of-materials page, clicking the 帮助 (help) toolbar button when no help text has been written for that page does not behave properly. It should answer normally and show the standard notice stored as prompt number 1400 in 基础信息_信息提示, so users see a clear message instead of a failure.

The existing test drives the BOM page through low-level-code recalculation and checks the main grid. It never presses the 帮助 toolbar button. The handler behind btnHelp probably looks up help text for the current page and assumes a row exists. When there is none, it probably errors or returns nothing useful, when it should fall back to the stock prompt. The fallback message belongs in 基础信息_信息提示 rather than hard-coded, because other messages live there and can be edited by customers. Whatever the handler does needs to read prompt 1400 and raise it as an alert.

The test should press btnHelp on the top frame's form via Toolbar("Toolbar1", "btnHelp") and assert a 200 status. It should then check that the alerts contain the text read from the database for 提示编号 = 1400. Reading the expected text with fx.Scalar keeps the test independent of the exact wording. The test runs on a page with no help text, so it exercises the fallback path.